The C# side of the instrument info actor no longer lines up with the F# modules it calls. It still uses unclear member and type names for the actor's context, its receivers, the instrument constants and the daemon records, and it imports WAkka.Simple as a namespace. Those F# types now expose readable names, so this code must use them again, both to build and so a reader can see which receiver gets which message. Behaviour must not change: the same messages go to the same receivers, and the state actor starts the same way.

Today this code reaches the actor's receivers through `ctx.bfw.bfg`, `ctx.bfw.bfh` and `ctx.bfw.bfi`. It types the instrument constants as `InstrumentConstants.aja`. Nothing in those names says what they hold. The F# side now exposes `recv` on the context, with `informee`, `data` and `state` on the receivers record, and the constants type is `InstrumentConstants.InstrumentInfo`. The related C# files are being moved to the same names, including `daemonType`/`control` on the daemon record and `instrumentDefs` on the context. This file has to follow.

The mapping comes from how each value is used here. The value that gets `NewDataActorsError` and is passed first to `startDataActors` is the informee. The value passed as the data sink to `startDataActors` is `data`. The value handed to `StateActor.start` is `state`. I'm keeping the argument order of `startDataActors` exactly as it is and only changing how each argument is reached, so no receiver ends up in the wrong slot. The `instConsts` field and constructor parameter appear in several nested closure classes: the slice-mapping handler, the class that starts the data actors, the state-actor setup and `ActorWithLogger`. All of them change type together, or the constructors that pass `instConsts` along won't type-check.

`WAkka.Simple` is an F# module, which compiles to a static class rather than a namespace. So the import becomes `using static WAkka.Simple;`, as in the sibling files. I'm not qualifying each use instead, because that would scatter the module name through code that already relies on unqualified `SimpleExtra` and friends.

The state-actor starter needs more than a rename. `StateActor.start` returns a `Tuple` of the command-sent ref, the control-clients ref and the stop ref, probably because its F# signature is a plain tuple. The method's declared return type is still `sd<...>` over the same three refs. I could change the method's signature to return the Tuple, but whatever consumes `sd` would then have to change too, and that code still needs a look before I touch it. So I keep the signature and build a new `sd` from `Item1`, `Item2` and `Item3` in that order, so each ref keeps its position. The fixed actor name "inst-state" and the comment about name collisions stay as they are.

The comments need the same care. The comment in the error branch names `ctx.bfw.bfg` as the target of `NewDataActorsError`, and it should name `ctx.recv.informee` so it matches the code under it. The rest of that branch stays the same: the error is logged in quotes, the send comes first, and `ei.bhn` supplies the `SliceMapping` continuation. Other unclear names such as `ei.bhn`, `sd` and `avn` are not part of this rename set, so I leave them alone rather than guess at meanings. The other C# files in this namespace make the same moves, and they have to land together for the project to build.

For verification, the first check is that the project compiles against the renamed F# types. Beyond that, a test should pin down that a failed data-daemon start sends `DataActorsError` with the error text to the informee. It should also check that a successful start passes the data receiver into `startDataActors`. The state actor should still be created as "inst-state", and the three refs should come back in the same order as before.